In the three-player mode, the `checker3p` component is held in a variable called `cc`. The same short name is also used as a field in the three-player button script. The name says nothing about what the object does, which makes the board setup and the click handling harder to read. The variable should have a descriptive name in both places, with behaviour unchanged.

When the mode is "3p", Board adds a `checker3p` component to the grid and keeps it in a local named `cc`. It sets the board size on it and wires the X, O and triangle score labels into it. The button script `btnClick3p` has its own private field, also named `cc`. In Start it finds the parent checker, and after each click it calls `checkCombination` on it. The object's job is checking winning combinations, so I'm renaming it `combinationChecker` in both files. That keeps a reader from having to jump between the two files to work out what `cc` is.

This is purely a rename of a local variable and a private field. No serialized or public member changes name, so Inspector data and the scene should be unaffected. I'll check that nothing else in the project still refers to `cc`. A test doesn't need new assertions. The three-player game should still score and detect combinations exactly as it did before.